In the Gamestick build, the test helper that brings the game to the main menu returns before the platform has handed the game a session. Tests that then use the leaderboard or highscore panel can race the login and fail intermittently. The helper should only return once a session exists.

Right now AtMainMenu builds a host and runs the key presses with short 0.2 waits to get past the logos and the title. Then it returns. On PC that is enough. In the Gamestick build, though, connecting to the platform server is asynchronous, so GM.GameStickObject.SessionID may still be empty. The new platform tests hover the highscore panel and expect rows from a rival's score, so they need the session to be ready first. A fixed longer wait would slow every test and could still be too short. I would rather poll a condition.

I'm adding a general Until extension on Host. It waits in 0.1-second steps, at most 50 times, so about five seconds. It stops early once the condition holds. It gives up without throwing, because some tests point at an unreachable server on purpose and then assert on the failure path. Those tests can also reuse Until for their own conditions, such as row appearance or failure counts. Only the "Gamestick" platform string triggers the wait, so PC behaviour stays the same. Tests should cover two things: with a live server, the top-50 list shows right after AtMainMenu; with an unreachable one, the failure path still runs.